Several screens in the system info area still carry design-time placeholder captions: a fake version string with an old date, "S-Series Chamber", old calibration dates, "Rev A.", and every run-time channel label reading "Channel 1:". These placeholders can show as wrong, English-only text before the real values are filled in, and they confuse anyone reading the form code. The form should hold no hard-coded captions for these labels, so that all visible text comes from the runtime or localized source. The version label also needs a control name distinct from its neighbours.

Right now the designer initialisation for this form sets a Text on each info label. lblVersion gets "Vx.xx November 08, 2007, 10:04", lblConfiguration gets "S-Series Chamber", lblInputCalDate and lblOutputCalDate both get "November 08, 2007, 11:43", and lblRevision gets "Rev A.". lblCh1 through lblCh4 all get "Channel 1:". None of these are real values. They are layout placeholders. The actual version, configuration, calibration dates, revision and channel names are probably written at runtime, maybe from the update timer or a load handler, and that code still needs a look. Until it runs, or if a path skips it, the user sees stale English text. Channels 2 to 4 are the worst case, since they would claim to be channel 1.

The cleanest fix is to drop the Text assignments from the designer code for these labels. Location, Size and TextAlign stay exactly as they are. I could instead replace each placeholder with a better neutral string. But any literal in the designer is one more English string that can leak past localization, and the same pattern shows up elsewhere. The export wizard channel labels, the thermal alarm Reset and Max Freq buttons, the monitor channel labels on another SysInfo form, and the setup buttons for recover mode, language and temp scale all have their Text lines dropped in the same pass. Being consistent matters more than keeping a preview caption in the designer.

lblVersion also gets a new Name, "lblVersionDate", while the field stays lblVersion. The thermal alarm form does the same for its first two reset buttons, which become "btnTAReset1" and "btnTAReset2". My guess is that something looks up controls or resource strings by the Name property, and a bare name like "lblVersion" or "btnReset1" collides with, or is too generic next to, controls on other forms. I need to search for any string-based lookups of "lblVersion", such as Controls lookups, Find calls or resource keys, and update them. The C# field reference itself does not change, so compiled code that uses this.lblVersion is unaffected. It is unclear whether the static title labels next to these, like lblSoftwareVersion or lblLastInputCal, get their text from the same source. I leave them alone here.

Edge cases matter. If the runtime code fails to fill a label, it will now be blank rather than showing a plausible but false value. That is the more honest failure. The channel labels use TextAlign TopRight at a width of 92, so a long localized channel name is clipped on the left edge rather than overflowing. That behaviour is the same as before. Visual Studio's designer will show the labels empty, and layout can no longer be judged by eye from placeholder text.

A test should open this form and confirm the following. The version label shows the real software version and date. The configuration, both calibration dates and the revision show device values. Each of lblCh1 to lblCh4 shows its own channel name rather than "Channel 1:". The strings "Vx.xx", "S-Series Chamber" and "Rev A." never appear. Switching the language should change these captions, and any lookup that depends on the renamed control should still resolve.